The document transfer form uses misleading local variable names. The loop that loads cached documents calls each entry of m_links "historyLink", though it is just a document link and has nothing to do with history. In the code that writes the control, save and crypto protocols, and in the "save protocol as" handler, the unpacked protocol text is held in a variable called "wordBytes". That text is an HTML string, not a byte array and not a Word file. These names make the code harder to read and invite mistakes. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

The form walks m_links in a foreach. For each link it builds a Document from m_documentSchema, the link and m_docList. If ObjectManager.IsCached says yes, it loads the cached document, fills it, adds a row to the transfer list with WAIT_STATUS and stores the document in m_documents under that link. Otherwise it sets ERROR_STATUS for the link. Nothing in this loop deals with history, yet the loop variable is historyLink. Anyone reading it would look for a history concept that is not there, so I'm renaming it to link. That matches m_links and the link parameters of AddDocumentToTransferList and SetStatus.

The second problem is wordBytes, which appears in three places. In the result-display code it holds what Misc.UnPackData<String> returns from documentResult.CDR.Ht, documentResult.Ht and cryResult.H, with "" when the packed field is null. It is then passed to SaveText for the control, save and crypto protocol paths, and those files are shown in the web browser controls. In the save-as handler it holds whichever of the three protocols matches the active tab index, or stays "" and is written to sfd.FileName. In every case it is a string of HTML, not bytes and not a Word document. The name was probably copied from somewhere else. I'm calling it protocolHtml: the methods are GetControlProtocolPath, GetSaveProtocolPath and GetCryptoProtocolPath, and the source fields are named Ht and H.

I considered a shared helper that unpacks and saves a protocol, since the null check, UnPackData and SaveText repeat several times. That would change the code's structure, not just its names, and the browser navigation logic differs slightly for each protocol. A pure rename carries the least risk, so I'm leaving the structure as it is.

Scoping needs care in the result-display method. One string variable is declared before the CDR block and reused for the save protocol, which sits outside that if. The crypto protocol declares its own string inside the cryResult != null block. I have to rename the outer declaration together with every use, including the assignment after the CDR block. The inner one is a separate declaration, so it gets the new name on its own. Whether the C# compiler accepts the inner declaration depends on its nesting relative to the outer one. The code already compiles with both named wordBytes, and both get the same new name, so the relationship between them does not change. The save-as handler has its own local, initialised to "" before the tab checks, and every assignment and the final SaveText call must switch to the new name.

Nothing outside these methods should reference these locals, since they are method-scoped. The rename touches one file only, and strings, paths, status constants and browser handling stay untouched. I'll still search the file for any leftover wordBytes or historyLink, for example in comments, so no stale name survives.

There is no behaviour to test beyond what already exists. A build proves that every reference was updated. A quick manual check confirms that cached documents still appear with the wait status and uncached ones get the error status. It should also confirm that the control, save and crypto protocols still display, and that saving the active tab writes the same HTML as before, or an empty file when that result is missing.